When a batch insert of managed objects fails, for example because one object in the batch is already saved, the whole batch is rolled back and the failure is only logged. The other objects in the batch are silently lost. Valid objects from a failed batch should still be saved, while the record that was already stored keeps its original values.

In the DBMediator transaction code, two catch blocks log ex.Message through WriteLogFile.Log and then carry on past the finally block. They do not report the failure, so a caller cannot tell that the batch was rolled back. The caller probably has, or needs, a path that retries the objects one at a time when a batch fails. That path can only run if the failure reaches it. I want each catch to return false so the rollback is visible as a failure. I still need to check that the caller behind MakeDBTransactionForManagedObjects acts on that false by saving each object on its own, and does not just drop the batch.

The test should show the real scenario. First, insert node 1 with XCoor 1 and confirm it returns true. Then insert a batch of a duplicate node 1 with XCoor 2 and a new node 5. Reading the nodes back, ordered by NodeID, should give exactly 1 and 5 with XCoor 1 and 5. That shows node 5 survives the failed batch and the duplicate does not overwrite the saved row.